After claiming a free chest, the client still treats the chest as ready. Its next free time never updates, so the buttons keep offering it and the countdown never starts until the mall is reloaded. The claim response should refresh the chest's cooldown right away.

Today com_mall_buy checks the result and fires Event_OnMallBuyFailed on failure. On success it only deals with price, money type, backpack and money. When the claimed item is a free chest, the server's reply also carries a "mall" object holding the chest's new next free time. Nothing reads it, so FreeChestCD and the free chest buttons keep the old state. A page still showing the chest as ready would then send an early claim, which the server refuses.

I'll reuse RefreshMall instead of patching one cooldown entry by hand. It already rebuilds the mall items and starts the timed countdowns. It should also raise Event_OnRefreshFreeChestStatus, so the free chest buttons recount from the fresh data. Ordinary purchases have no "mall" key, so I guard on ContainsKey and leave their handling as it is. A test should claim the chest, then check that the backpack holds it, that the cooldown is roughly four hours out, and that no free chest is reported available. An early second claim should be refused.